Several places in the draw-line tool code cast `TradeTimeSpans` to `List<TradeTimeSpan>` before using it. Examples are the total trade minutes calculation and the two loops that walk the trading sessions. These casts add noise and hide what type the property really has. Remove the redundant casts so the code is easier to read and maintain, with no change in behaviour.

Today three spots wrap `this.TradeTimeSpans` in an explicit `(List<TradeTimeSpan>)` cast. The first is the lazy computation of `_tradeMinutes`, which sums `stop - start` over each span. The second is the routine that fills `futureDateTimes` from a `distance`. The third is the branch that runs when `current < sourceDateTime`. Each cast either feeds a foreach or is assigned to a local `tradeTimeSpans` that is then indexed up to `Count`.

I plan to drop the casts and use the property directly. The plain assignment to a `List<TradeTimeSpan>` local has to compile without the cast. So the property is probably already declared as `List<TradeTimeSpan>`, and I should confirm its declaration before editing. If it were an interface such as `IList` or `IEnumerable`, removing the cast would break the build, and the fix would belong in the declaration instead. No other file needs to change for this.

The null checks that guard these paths stay as they are:
- `TradeTimeSpans != null` before summing the minutes.
- The early return when it is null or `distance <= 0`.

The work is purely syntactic and runtime behaviour is identical. Existing tests around trade minutes and future date projection should pass unchanged. A useful check is that the summed minutes for a known set of sessions, and the projected datetimes across a session boundary, match their current values.